Our COM interop definitions can't read area deck sections or material properties. No enumeration describes a deck's shell type or a material's type, so those values can't be typed. Callers should get these as named enum values that match the program's numbering.

The enums file already has e3DFrameType and others, each with a Guid and DispId attributes. The new cPropArea.GetDeck returns a ShellType alongside eDeckType, and cPropMaterial.GetMaterial returns a MatType. Nothing exists yet to type either value. I'll add eShellType and eMatType here, next to the other enums, following the same pattern: one fresh Guid per enum and DispIds on each member. Passing raw Integers would work, but it breaks with how DeckType is already typed and pushes magic numbers onto callers.

The main edge case is numbering. ShellThin has to be 1 and NoDesign has to be 1, and the later members count up from there. That's what lets the values line up with what the host program returns, so I'll state it in the doc comments. A test should check that ShellThin, ShellThick, Membrane and Layered equal 1 through 4. It should also check that NoDesign through Tendon equal 1 through 5.